When a tree node's NodeType or GetPlaylistUrl changes, the change notification goes out under the wrong name: "Type" and "GetPlaylistURL". Bindings and listeners that match the real property names never see these updates. Both should be announced under their actual property names.

Today the NodeType setter on the tree item raises OnPropertyChanged("Type"). The GetPlaylistUrl setter raises OnPropertyChanged("GetPlaylistURL"), which differs from the property name in casing. Comments in the setters even tell consumers to listen for these spellings. Any WPF-style binding to NodeType or GetPlaylistUrl, or any listener that compares names exactly, silently misses these changes. The fix is to raise each notification under the property's own name and drop the comments that documented the mismatch. Something elsewhere in the project may listen for "Type" or "GetPlaylistURL" as strings, and that still needs a check and an update.

To pin this down I'll add a test in the TreeGrid tests. It subscribes to _rock.PropertyChanged, sets NodeType to DynamicPlaylist, then assigns a playlist Uri. It asserts that the recorded names are exactly nameof(TreeItem.NodeType) and nameof(TreeItem.GetPlaylistUrl), in that order. Using nameof in the test keeps it tied to the real names.